Shuffling options sometimes produces identical orders when several questions are shuffled within the same millisecond, so learners see the same arrangement repeatedly. Also, picking an answer option doesn't update the recorded answer right away. Shuffles should be independent per call, and selection should refresh the answer immediately.

The shuffle helper copies the list into washList and repeatedly draws a random index with a Random seeded from DateTime.Now.Millisecond. That seed only ranges over 0 to 999, and two calls in the same millisecond get the same seed and so the same permutation. Building several questions in a loop easily hits this. Seeding from Guid.NewGuid().GetHashCode() gives each call its own seed without changing the drawing loop. A shared static Random is the other obvious fix, but Random isn't thread-safe and this keeps the method self-contained. The comment above the seed needs rewording to match.

Separately, in the option selection handler, when a new item becomes AnswerSelectedItem after the previous one is deselected, nothing recomputes the answer. I'll call RefreshAnswer() right after the assignment. I should check that RefreshAnswer probably reads AnswerSelectedItem. A test should shuffle twice back-to-back and check that the orders can differ. It should also check that selecting an option updates the answer.